When a row pair fails during a table comparison, the failure is supposed to be logged and counted while the comparison continues. That holds for a single bad row, but when the next rows reached after the failure also fail (for example, two bad source rows in a row), the second failure is not handled the same way. The comparison should instead count each failed row and carry on, so that later rows are still compared.

At present, when the try body throws, the catch increments stats.FailedRecords, records the message and advances the side indicated by comparison: the source when it is negative, the target when it is positive, both when it is zero. If both sides still have a row, it calls rowBuffer.LoadValues right there in the catch. That load sits outside the try, so if the newly reached row fails to load (a source row holding 'bad' in an INT column), the exception escapes the per-row handling instead of being counted. Also, comparison is declared inside the loop and reset to 0 on each pass, so it could not describe the step that led to a row whose load fails on the following pass.

I'll have the catch only set a reload flag, and do the LoadValues at the top of the try on the next pass, so a failing load goes through the same catch as any other row. For the catch to know which side to advance after a failed reload, comparison has to keep its value across iterations, so I'll move its declaration, together with the flag, before the loop. It then still holds the value that moved the readers onto the failing row; I'll reword the catch comment to say it is the side that last moved to the failed row that advances. The test should pin source rows 1, 2 'bad', 3 'bad', 4 against target rows 1 to 4: two equal, none added or deleted, two failed. The existing cases keep expecting one failure.